The MessTypes enum carries many alias names for the same message value. Rat appearing is spelled ShowFly, ItsRat, OnRat or RatAppears depending on the file, and a lost duel is Looser in one place and YouHaveAllFood in another. The game logic, the view and the comments all use different spellings, so it is hard to follow which message goes where. Each message should have exactly one name, and every place that sends, shows or documents a message should use it. The messages players see and their timing must not change.

The round logic in this file sends player messages through GameStream.DispatchEvent with a MessPack. Apart from Trash, the MessType values it uses are aliases rather than the main enum members. GenerateCard sends ShowFly for rat cards and ShowDoor for trash cards. The press handlers send WinPoints, MoreHolding, Looser, TrashCleared, ToMutch and ToLow. StopMysteryBox sends Draw on a tie and Looser to the duel loser. In the enum each of these is declared with an explicit equals to a main member: Looser = TooLate, ShowFly = RatAppears, Draw = DeadHeat, and so on. The values sent today are therefore already the main ones. Only the names differ.

That is the root of the confusion. The view, for example, switches on OnRat and OnTrash, while the logic sends ShowFly and ShowDoor. These are the same values, but nothing in the source tells a reader so. C# also rejects two case labels with the same constant, so a switch can only ever name one alias per value. That makes the spread of names even harder to follow. I want the enum reduced to its main members, with every caller moved onto them. Keeping the aliases and only adding comments would leave the same trap in place. Picking one alias per value as the new main name would mean renaming the main members, which the view and other game logic already partly use.

In this file the renaming is mechanical: ShowFly becomes RatAppears, ShowDoor becomes TrashAppears, WinPoints becomes YouWon, MoreHolding becomes YouFailed, Looser becomes TooLate, TrashCleared becomes Good, ToMutch becomes ToManyTrash, ToLow becomes AlreadyHave, and Draw becomes DeadHeat. Trash is already a main member and stays as it is. This includes the conditional that picks between ToLow and Trash based on _currentCard.GoodFood. The doc comments also name messages (the press flags, GenerateCard, the clear-trash Lose path, the Empty swap case, StopMysteryBox), and they should name the same members the code now sends. Otherwise the documentation keeps the old vocabulary alive.

The edge case I care about is whether any numeric values move. Every alias is assigned explicitly, and DeadHeat is the last member without an explicit value. Removing the alias lines should therefore leave the ordinals of the remaining members unchanged. This matters if message types are stored as integers anywhere, such as serialized Unity fields or the keys behind _messPackMap. I still need to check those for names that only exist as aliases. Once the enum loses the aliases, any missed reference becomes a compile error rather than a silent behaviour change, which is the result I want.

Other files have to move at the same time, or the build breaks. The enum definition loses its alias block. The Kid game's Game class uses ItsRat, ItsTrash, YouLose, YouWin and YouHaveAllFood. The Slob view uses Start, OnRat, OnTrash, Cheat, Served and Hand. The proxy comment about HideMessages names Hand and Served. Each of these gets its main name, and I will search the project for every removed alias before calling it done.

A test should confirm that behaviour is identical. A rat card sends RatAppears to both players, and a trash card sends TrashAppears, before any press. On a contested card, the second presser gets TooLate. A winning press gets YouWon followed by DelayedCardGenerating. Clearing trash without winning gets Good. An over-full trash gets ToManyTrash. A good-food card the player cannot use gets AlreadyHave. In StopMysteryBox, equal touch counts (including both zero) send DeadHeat to both players, and an unequal duel sends TooLate only to the loser.